The LanleTec driver's Transport object has its own copies of most of its setting and action classes, from OpcBehavior through Visa. The LorlaVel driver's transport offers the same members. Because the two drivers use different types for the same settings, code that drives a LanleTec session cannot share helpers with code written for LorlaVel, and the two copies can drift apart. These members should use the LorlaVel transport types. DefaultTimeout and ErrorQueryBehavior should stay as they are. Each member should still return one object that is created once per session.

TransportClass, in the LanleTec.Transport namespace, holds thirteen private fields. Its internal constructor fills each one from the ISource handle it receives. Each field is exposed through a public virtual read-only property that returns it unchanged. All thirteen fields, constructor calls and property return types name classes under LanleTec.Transport: DefaultTimeoutClass, ErrorQueryBehaviorClass, OpcBehaviorClass, OmitDefaultKeywordsClass, UseShortFormKeywordsClass, IgnoredErrorsClass, AddToIgnoredErrorsClass, RemoveFromIgnoredErrorsClass, CommandClass, QueryClass, CommandBatchingClass, SendBatchedCommandsClass and VisaClass.

The need comes from the LorlaVel transport already defining classes with the same names and roles. The CallaVo DalveTra6000 wrapper, for example, types its Transport field as LorlaVel.Transport.TransportClass. Keeping a parallel LanleTec set of eleven of these classes gives two types for one behaviour. My approach is to point the LanleTec transport at the LorlaVel classes for OpcBehavior, OmitDefaultKeywords, UseShortFormKeywords, IgnoredErrors, AddToIgnoredErrors, RemoveFromIgnoredErrors, Command, Query, CommandBatching, SendBatchedCommands and Visa. I change the field type, the constructor call and the property return type together, so the three always agree.

The code suggests another route: make all thirteen members, or the whole TransportClass, follow LorlaVel. I am keeping DefaultTimeout and ErrorQueryBehavior on their LanleTec classes. The task asks that they stay as they are, and their LanleTec classes remain in use, so I leave those fields, constructor lines and properties alone. I still need to check whether the LorlaVel equivalents of those two behave the same. If they do, they could follow later as a separate step. Replacing the whole TransportClass would also change the type callers get from the session's Transport property, which reaches much further than retyping its members.

Each LorlaVel class must have a constructor that accepts the Keysight ISource the LanleTec transport passes in. It also has to be reachable from this assembly, since the constructor calls them directly. The properties keep returning the field created once in the constructor, so repeated reads give the same instance, as before. Edge cases are mostly at compile time. Any caller that stores, for example, the result of Transport.Visa in a variable typed as the LanleTec VisaClass will stop compiling, and so will anything that overrides one of these virtual properties in a subclass. I need to search for such uses. I also need to decide whether the LanleTec classes for the eleven moved members can be deleted or are still referenced elsewhere.

Other files need attention too. The LanleTec session class that builds this TransportClass should need no edit, because the internal constructor signature does not change. Any generated documentation or interface files that list these return types will need the new names. I should also confirm that the LorlaVel classes send the same commands for these settings, for instance that setting CommandBatching and later calling SendBatchedCommands still works through the shared handle.

A test should open a LanleTec session against a local fake instrument. It should check that each of the eleven moved properties returns an instance of the LorlaVel type, and that DefaultTimeout and ErrorQueryBehavior still return the LanleTec types. It should read each property twice and confirm the same object comes back. Finally it should run a small round trip through the moved members, such as setting and reading OpcBehavior, sending a Command and a Query, and reading CommandBatching, to show that they still act on the session's own ISource.